After the movement form is reset, the depreciation field behaves differently: totals probably start recalculating while the value is still being edited, instead of only when the user leaves the field. Recalculation should stay tied to leaving the field, before and after a reset.

The reset zeroes txtValorOrden and txtDeducible. For txtDepreciacion, it unhooks txtDepreciacion_ValueChanged, sets Value to 0, and hooks the handler again. The next block does the same with txtDepreciacion_Leave. My guess is that the recalculation now runs on Leave and that ValueChanged is probably not subscribed at startup; I still need to check the designer wiring. If so, the "-=" does nothing, and the "+=" adds a subscription the form never meant to have. From the first reset onward, every value change in the depreciation box then triggers a total recalculation.

The smallest fix is to make the first block detach and reattach txtDepreciacion_Leave, matching the comment's intent. That stops the reset from adding the stray handler. Deleting the txtDepreciacion_ValueChanged method would be more disruptive until I confirm nothing else uses it. The first block then repeats the second one. That is harmless, and the two can be merged later.

A test should reset the form and then change txtDepreciacion's value without leaving it. The totals must not recalculate. Leaving the field must still recalculate them exactly once.